The packet builders for the treasure-hunt rank query and the related Balance, MineCave, Hallow and SearchLevel requests reference their protocol data classes by short name. They should resolve to the protocol types in the `ixvetec` namespace, matching the type name in their debug strings, so they build reliably and never pick up a same-named type elsewhere.

In `make_C1911_KRQueryTreasureHuntRank.Make()` the code creates a `C_KRQueryTreasureHuntRank.data` and serializes it with `Serializer.Serialize<C_KRQueryTreasureHuntRank.data>`, using the bare name. The debug string passed to `SetDebugStr` already says "ixvetec.C_KRQueryTreasureHuntRank.data". Whether the bare name even resolves depends on the using directives, or it may clash with a same-named type elsewhere. That lookup probably needs a check. Either way, writing the full name removes the ambiguity.

I prefer the fully qualified name over adding a using directive. A file-wide import could bring in other ambiguous names, and qualifying the name matches the debug string exactly. The same edit goes into the sibling builders: C2104, C2102, C2108, C2001, C201e, C2101, C2109, C1909, C2010, C210a, and probably more. Opcode, subcode and the try/catch stay the same. A test should build each packet and check that it compiles and serializes the `ixvetec` type with opcode 25 and subcode 17 here.